The battle code spells out full namespaces in places where short names would read fine, for example System.Int32.MaxValue, System.Math.Max and System.Array.Copy in the monster logic, plus similar BBGamelib and UnityEngine prefixes elsewhere in game.battle. This clutters the code and is inconsistent with how Mathf and other types are written. Please tidy these references to the short form without changing any behaviour.

In this file, targeting the nearest, lowest-hp monster seeds its minimums with System.Int32.MaxValue. Damage clamps _totalHp with System.Math.Max. The path-grid setup copies _map.tiles2x2 rows with System.Array.Copy, and getNum clamps with System.Math.Max. Nothing else here, such as Mathf.CeilToInt, carries a prefix, so the long forms are just noise. I write them as Int32, Math and Array. That only compiles if the file imports System, so I need to check its using directives and add one if it is missing. A using alias per type is the other option, but it would be heavier than one namespace import.

The main risk is name ambiguity once both System and UnityEngine are imported. Math, Array and Int32 have no clash, because Unity uses Mathf, not Math. If the file also uses bare Object or Random, though, those would become ambiguous, so I need to scan for them. The sibling battle files get the same treatment for CCDirector and Vector2, and they too depend on their using lines. No runtime behaviour should change, so the real test is a clean compile. After that, a quick check that targeting, hp clamping to zero and getNum still behave as before.